Several commands that bring the main window forward each carry their own copy of the restore-show-activate steps. Opening a dialog from a notification should bring the window up exactly as the dedicated show-window action does, keeping one consistent behaviour that is maintained in one place.

OpenDialogFromNotyfyCommand opens the dialog through MessagesManager.OpenDialog. It then brings MyWindow1 forward with its own inline sequence. If the window is minimized it sets it back to Normal, then it calls Show, sets Visibility to Visible and calls Activate. ShowWindowCommand.Execute already does the same restore, Show and Visibility steps, and ShowAudioRecomendationsCommand has yet another copy. The comment explaining why the minimized check must come first sits only here, so the three copies can drift apart.

I'll replace the inline block with a call to New ShowWindowCommand().Execute(Nothing). I'll do the same in the audio command and move the comment into ShowWindowCommand, so it lives beside the logic. Creating a new command instance is cheap, and it avoids a shared dependency. It's worth checking that ShowWindowCommand.Execute still ends with Activate, since only its first lines are in front of me. A test should cover a notification click while the window is minimized or hidden: the window must end up Normal, visible and activated, with the dialog opened.